In the item-move script, some names do not match what the values are. The clamp helper's parameter, and its doc tag, are called `ProportionX` even though they hold a scale value. The right-swipe branch also uses a vague temporary name. Please rename these so the scaling code reads correctly, with no change in behaviour.

`constraintMinAndMax` takes a value that callers always produce as a scale, such as `lastScale`. It caps that value at `maxScale`, floors it at 1, and returns it. Yet the parameter and its XML `<param>` tag are both named `ProportionX`, which suggests the horizontal drag proportion instead. In the right-swipe branch, the value `1f - whenMove` is stored in `proportionXTemp` and then used to compute `lastScale` for the child at `Globe.list_currentIndex+1`. The "Temp" suffix says nothing about its role. I will rename the parameter to `scale` and keep the doc tag in step with it, so the documentation generator does not flag a mismatch. I will also rename the temporary to `lastProportionX`, which pairs it with `lastScale`.

These are renames of locals and a parameter only. The arithmetic, the Min/Max order and the swipe conditions stay as they are. Callers are unaffected because C# call sites here pass the argument by position. No test needs new assertions, but existing scaling behaviour at the 1 and `maxScale` bounds should still hold.